The watching test's comments still describe a 10-second think time of 300 frames per turn, but the watched battle's logs now think for 30 seconds, 900 frames a turn. The comments should match, so readers understand what the skip check proves.

The test starts a watched battle from the watching cell. It waits for the INPUT phase, taps btApplause twice, and checks that TurnCount is still 0. It then taps btSkip and requires IsBattleFinished within 250 frames. The comments around this explain the timing. They say THINK_SECONDS is 10 and each turn's thinking time is 300 frames. The logs the test replays now use 30 seconds, so both numbers are stale. I correct them to 30 and 900, which keeps the same 30 frames per second that 10 seconds to 300 frames implied.

This is a comment-only fix. The 250-frame bound stays as it is. It was already shorter than one turn's thinking time, and against 900 frames it separates skipped from unskipped even more clearly, so the assertion still proves the skip. The applause counts and the later checks on the claps per turn do not depend on the think time. I probably should confirm that the log data really sets THINK_SECONDS to 30 before writing that number down.